The test harness can bring the game up to the login or hall panel, but it cannot sign in as a guest and land in a loaded hall. So no test can check anything past the login screen. I want a test to be able to log in as a device guest, skipping the novice guide by default, and then look at what the hall shows. The first check is that the coin count matches the player's coins on the server.

Today the `Game` helper starts the client and waits until either `LoginView` or `TinyFarmHallView` appears, and then it stops. A test that wants the hall has to drive the login by hand. It also has no way to tell which server-side `PlayerState` belongs to the client. The guest login is probably keyed on the device, so I can find the player by matching `SystemInfo.deviceUniqueIdentifier` against the `providerUserId` of its connections. I'll do that lookup, and any creation, under a lock on `Server.Players`, since the server may touch that list from another thread.

I'd rather create the guest up front than let the first sign-in make one. That way a test can pick the guide step (the default of 100 should skip the novice guide) before any UI runs. When entering the hall, the agreement toggle may already be on, so I only click it when it's off. Seeing the hall panel isn't enough to know it has loaded, so I also wait for the LoadingPanel to go inactive. The test should check that the hall's CoinCount text equals the player's Coin on the server.